The conversion view model only works when its model is the conversion-specific customization type: with any other customization, picking a conversion fails because the product cannot be reached. It should work with any customization that carries a product, as the other customization panels should.

Today the SelectedConversion setter reaches the product through (Model as ConversionCustomization).Product three times: once to store the chosen conversion, once to clear it when the value is null or has Id 0, and once to reset IsPriceEditApplied. If Model is any other customization type, the as-cast yields null and the setter throws. The product is common to every customization, so I want to read Model.Product directly. The OpenItem and LineItemEdit view models drop the same kind of cast.

That relies on the base customization type exposing Product, which I still need to check, since the code will not compile otherwise. Keeping a safer cast is possible, but it keeps the coupling I want to remove. A null Model, or a product that is not a Product, still throws, just as it does now. A test should set a conversion with a nonzero Id and one with Id 0, and check SelectedConversion, ConversionNoteVisibility and that IsPriceEditApplied ends up false.